The Excel export code for grids is littered with redundant casts, such as casting a column group's Header to object or a column back to GridViewColumn before reading its Header. This makes the export code harder to read. Clean it up without changing what gets written to the sheet.

Here the header lookup builds headerByGroupName from grid.ColumnGroups by calling ToDictionary, keyed on Name, with each value cast to object. The cast is redundant. Header is probably already typed as object, so the dictionary's value type stays the same either way, and the lookups and cell writes further on behave exactly as before. The two existing hazards stay as they are and are still described by the comments. ToDictionary throws if two groups share a name. A column whose group name matches no ColumnGroup throws KeyNotFoundException.

The same pattern shows up in the other export view models. They cast Columns to IEnumerable before calling OfType, cast a column's Header to object before calling ToString, and cast a column to GridViewColumn just to read Header. I'm removing those casts together so the export code stays consistent. This is a readability change, not a behaviour change. The existing export output, including header text and group caption cells, should stay identical, and a quick compile plus a sample export is the check.